Tests in this file set the promos text and the notice list by writing straight into the fake server's internals (server.Store.PromosText, server.Api.Notices). They should configure the fake server through its lobby console, as an operator would, so the tests check the real path by which the client receives this data.

Today PromosShowTheServersText assigns server.Store.PromosText directly. NoticeListLoadsOnceAndOpensOnlyABannerWithAPage adds tuples to server.Api.Notices, one banner without a link and one with a page URL. Both reach past the server's command surface into its storage, so the tests depend on how the fake stores this data rather than on what the server publishes. Other tests are moving the same way, for example the version check now uses server.Lobby.Console("VERSION 2.0"). I'll use console commands here too: "PROMOS" followed by the text, and "NOTICE" followed by a title and an optional link.

The edge case to keep is the notice with no link. It has to stay a bare "NOTICE BannerNoLink", and the console must treat a missing second word as "no page". The assertions should stay as they are: the profile shows the promos text, and only "1: BannerWithLink" opens a page. I still need to check that the console commands exist and split a title from a URL the way this test assumes.